Where equipment gets added to the equipment list, the code creates a throwaway local named eS only to pass it straight to the list. The name says nothing, and the extra step is clutter. Tidy both spots so the intent reads directly, without changing behaviour.

In two places, the setup loop over equipment IDs and the single-item equip method, the code checks that the ID is a key in the inventories dictionary. It then builds a new Equipment from the ID, the matching inventory entry and this, and stores it in eS. The next line adds eS to mEquipment and never touches it again. I want to construct the Equipment inside the Add call itself. The constructor call and its arguments stay exactly as they are, so the order of calls and any side effects in the Equipment constructor are unchanged.

The ContainsKey guards stay as they are. In the equip method, EquipedItems.Add(id) still runs after the list add. I am leaving the dictionary lookup style and the EquipedItems spelling alone to keep this narrow. Behaviour does not change, so existing tests on equip and setup should pass as they are and no new test is needed.